The two monthly 医療 table classes, c医療_請求_月単位情報 and c医療_月間DB_データ, are the only ones reached through a `get__` style accessor when callers need a table name for a plan (プラン) or actual (実績) record. Other classes, such as c医療_週間DB_データ, expose `_TBL名`. We want every caller in the schedule screen and elsewhere to get these table names in that same `_TBL名` form, passing the plan-or-actual choice. Every read, update-or-append and physical delete must still hit exactly the same tables as today.

In the schedule screen's save logic, every reference to the monthly billing table and the monthly detail table goes through `c医療_請求_月単位情報.get__TBL名(...)` or `c医療_月間DB_データ.get__TBL名(...)`. The argument is an `en.プランまたは実績` value, either a variable like `plan_or_jisseki` or a literal `プラン`/`実績`. These names feed several kinds of call. `FCLib.SelectUpdate` drives the update-or-append loops keyed on `[FK_メイン]`. `FCLib.SelectAppend` handles the append fallback when `isUpdateOk` stays False. `cデータ_基本.DeleteRowsPhysically` clears 実績 rows when a plan moves to 試算 or is replaced, and clears plan/実績 monthly rows when there is no 医療 data.

The need is one consistent accessor name. Elsewhere in the project, the weekly table is already referenced as `c医療_週間DB_データ._TBL名` with no argument. The two monthly classes differ only because their table depends on plan versus actual, and that difference is what justifies a parameter. It doesn't justify a different naming style. I'm moving these classes to `_TBL名(en.プランまたは実績)`, so every table lookup reads the same way.

I could have kept `get__TBL名` as a thin forwarding alias and migrated callers gradually. I'd rather update every call site at once. Two names for the same lookup would invite new code to pick either, which defeats the point. This is a mechanical rename: the enum argument passed at each site stays the same, and so do the `String.Format` filter strings, loop bodies, `SaveData_Ado` calls and log-text appends. Behaviour should therefore be identical, as long as the new accessor returns, for each enum value, the same string the old one did. That is the one thing I need to confirm in the class definitions, and the only real risk in the change.

The rename touches more than this screen. The same accessors appear in a partial class that copies actual rows back into plan rows and deletes plan and 実績 rows on schedule removal. They also appear in the insurance-holder screen's initial appends, in the bulk monthly expansion that collects already-loaded 利用者 keys, and in the medical billing screen's `GetRs_SelectAll`. All of them have to move together, or the build breaks. A project-wide search for `get__TBL名` should come back empty afterward, apart from anything I deliberately keep. The billing screen also needs its `MakeList` call adjusted to pass an extra empty argument, and it picks up an unrelated page-insertion helper. Those go along with this work but don't affect the table-name lookups.

The case to watch is the variable argument, `plan_or_jisseki`, at the top of the save routine. The selection there happens at runtime, so a mapping mistake for one enum value would only show up on that path, not at compile time. The delete paths matter most. `DeleteRowsPhysically` with a `LIKE` condition, or with `[FK_メイン] <> '...'`, against the wrong table would silently remove the wrong data. So the returned names must be right for both `プラン` and `実績`.

A test should check that, for each of the two classes and each `en.プランまたは実績` value, `_TBL名` returns the same table name the old accessor produced. A round trip through the schedule save should also leave plan and 実績 monthly rows exactly where they landed before. That covers an update of an existing `FK_メイン`, an append when none matches, a switch to 試算 that removes the 実績 rows, and a save with no 医療 data that clears the monthly detail rows.